The extra-bon print test seeds its extra into a table called Extras, but the property's extras live in ItemExtrasPriceList. The test's seed row should go into the table the extras are actually read from, so the printed bon picks up the extra's description.

The test seeds an item, a client, order 40 and an Adds line for extra 7 with quantity 3, price 250 and remark "at noon". It then asserts that PosPrint_ExtraBon000 succeeds for that order. The extra's description, "Massage", is inserted into Extras. Extras are now read from ItemExtrasPriceList, which the new CExtrasList loads by iItemId. So with the seed in Extras, the lookup by iExtraId probably finds nothing, and the bon either fails or prints without the description. The right fix is to seed the real table, not to keep a second Extras table alive for tests.

Only the table name in that one insert needs to change. The columns iItemId, iExtraId and sDesc exist in ItemExtrasPriceList too. cPrice can stay unset because the Adds line carries its own price. Still, I should check that a null cPrice converts cleanly through CMisc.ToDecimal. Other tests that seed Extras probably need the same change, and the test schema must define ItemExtrasPriceList.